In the drag-and-drop handlers, every branch that accepts a dropped item onto one of the targets t1 through t7 sets that target's Visibility to Visible three times in a row. The repeats do nothing, since the first assignment already makes the target visible, but they clutter each handler and make readers wonder whether something else was meant. Clean up these handlers so each target is made visible once. Drop behavior must stay exactly the same: target shown, dragged piece reset and hidden, follow-up logic still run.

Each handler checks whether the pointer position relative to a target such as t7, t6 or t1 falls inside it. The conditions I can see test that e.GetPosition(target).Y is greater than 0. When the check passes, the handler sets the target's Visibility to Visibility.Visible three times in a row. It then resets the matching piece's RenderTransform to a new Media.MatrixTransform, hides that piece, and in the branches where the following lines are visible it calls mol_S(). Setting a dependency property to the value it already holds does nothing more, so two of the three assignments in each branch are dead weight. They were probably copied along with the rest of the block.

The fix is to keep one Visibility assignment per branch and leave everything else alone. I could fold the six near-identical branches into one helper that takes the target and piece as parameters. The repetition points that way, but it changes the structure and possibly the order of side effects. That is more than this cleanup calls for, and the duplication across branches can be handled separately. It does not matter whether I keep the first or the last of the three statements, because they are identical and nothing runs between them.

Behavior should not change. A quick manual check is enough: drop each piece onto its target and confirm the target appears, the piece disappears, and its transform resets. If UI tests exist, they should still pass unchanged. t5 probably has a similar branch, and I still need to look at whether it has the same duplication.